A skill's upgrade cap is currently tied to the bot's own level. Instead, each skill should be able to go at most two levels above the bot's lowest skill, so players spread progress across skills. The failed-upgrade message must tell them correctly what is missing.

When an upgrade is refused, this row sets `failedUpgradeAnimator` active, fires its "play" trigger, and then branches on `skillLevel < bot.MaxSkillLevel()`. Below the cap it shows `w.skills.text.requires_bot_upgrade`, and otherwise it shows a different label. The comment explains the split as "below the cap you need skill points, at the cap the bot must be upgraded." With the cap now computed elsewhere as two above the lowest skill, the first half still holds, because skill points come with the bot's upgrades, so the bot-upgrade text stays right. The second half no longer holds: at the cap, upgrading the bot does not help, and the other skills have to catch up.

I keep the branch itself and rewrite the comment so it states the new meaning. I still need to check that the string used in the else branch says "upgrade other skills" rather than "upgrade the bot." If it doesn't, that string's text needs changing too.

One edge case: the lowest skill can never sit at its own cap, so it always falls into the skill-points message. A test should pin down that `MaxSkillLevel` returns the lowest skill plus two. It should also check which label appears below the cap and at the cap.